When a project is opened from the menu while the chapter/verse box in the toolbar still has keyboard focus, and the user then types a reference such as "1:3" there and presses Enter, the editor moves to the verse. But typing in the text afterwards does not land at the start of that verse's text, as a user would expect. Navigating by reference should leave the caret at the verse text, so that editing begins there.

The test I plan mirrors the user's steps. It focuses `uiChapterVerse` inside the toolbar's `VerseControl` and opens the project with the `project_ABC` menu item. It waits for `IsFullyLoaded` and `SetupComplete`, then sets the text to "1:3" and raises Enter through `OnKeyDown`. The reference becomes "MAT 1:3". Where typing then lands depends on where the caret was put when the browser pane was navigated. My suspicion is that the focus order matters. When the project loads while the box holds focus, the pane probably finishes setup without ever receiving a caret request. Or the request made when the reference is applied probably goes to a browser that is not yet focusable. Either way the caret is never set at the verse text after the `\v 3` marker. The fix belongs where the reference from the verse box is applied to the pane. It should place the caret just after the verse marker, not only scroll there, and it should do so even when the browser takes focus later.

The test has to pin down the observable result, not the mechanism. After focusing `Browser(0)` and typing "New ", the `\v 3` line must read "\v 3 New Poetry line \add added\add* here.". That proves the text went in at the start of verse 3's text, and not inside the marker or elsewhere. It also checks that the reference string is exactly "MAT 1:3". The test keeps the menu-open-while-box-focused order, because that order is the edge case. Production code in other files must change too, probably the handler for the verse control's reference change and the pane's caret placement. I still need to look at those before settling where the caret call goes.